Several resource classes in the Welririx.Resources namespace report an invalid property value by building a Result with the bare number 28011. The code 28011 is written out again in each place, and sometimes as 28011L. Nothing ties it to the "Component_ErrorInvalidValue" message it goes with, so a reader cannot tell what it means, and a typo in one place would go unnoticed. The number should come from the project's named result codes instead, so that callers keep seeing the same code and the intent is readable where the error is raised.

In this file, each setter branch that rejects a value builds a new Result with the literal 28011, ResultSeverity.Error, and a message loaded through base.LoadLocalString("Component_ErrorInvalidValue", ...). The same pattern shows up in eight else-branches here and in sibling resource classes. Those classes use other severities such as Critical, Severe, Failure, Fatal and Normal. One of them writes the literal as 28011L. The number itself is correct; the problem is that it is a magic constant copied around by hand.

I will replace the literal with ResultCode.Component_ErrorInvalidValue, which is named to match the localized string key it pairs with. I cast it with (long) because that fits the long passed elsewhere as 28011L, so the Result constructor probably takes a long. An enum member would not convert implicitly. I am not adding a local const per file, because that would spread the same duplication under a new name. I leave the severity and the message arguments alone. The per-class differences in severity are outside this cleanup.

The one thing that must hold is that ResultCode.Component_ErrorInvalidValue equals 28011. If it does not, code that compares the numeric code will quietly change behaviour. I still need to check where that enum member is defined, and whether it has that value. I also want to search for any remaining 28011 literals across the project. A test should set an invalid value on one of these properties and assert that the returned Result carries code 28011. The severity should stay the same as before.